The local holding the caption for the "close most common signals" confirmation prompt is named sDialogXCaption, which looks like a typo beside sDialogText. It should get a clean name so the code reads clearly. The prompt's caption, text and behaviour must not change.

When the user closes the view while the fourth menu item of _cmdBar is enabled, the code asks whether the list of signals should be applied. It loads the caption from _tpsRM using "VIEWIO_TXT_CLOSE_MOSTCOM_MSG_CAPT" and the text using "VIEWIO_TXT_CLOSE_MOSTCOM_MSG". It then passes both to GTPUMessageBox.Show with _onMostCommonClosing as the handler, a question icon and Yes/No buttons. The caption variable is called sDialogXCaption. The stray "X" means nothing and breaks the pairing with sDialogText.

The fix is to rename the local to sDialogCaption at its declaration and at its one use as the caption argument to Show. I leave the resource keys, the Enabled check and the call arguments as they are. The variable is local, so no other code can refer to it. The method should still compile, and there is no behaviour to pin down in a test beyond the dialog showing the same caption as before.